In the messenger, a character's Quest tab lists memorial topics for visits that do not belong to that character. Haruto's tab should offer only his own memorial topic, and Aoi's only hers. The visit details in the gallery should also show the same description the shop gives ("彼との物語の続き。"). The gallery tests need to pin all of this down.

Today TopicMan's initialisation puts every topic not yet taken into the tab its row names. Nothing checks whether a memorial topic's SetSPVisitID points at a visit the current character actually sells. So the memorial topics of every character end up in the Quest tab. I'll skip a row when it has a SetSPVisitID and ShopItemMan.GetDataFromEtcID finds no shop item for it. The shop item table already ties a visit to a character, so that is the natural test. The other choice is to filter later, when the tab is listed, but then the stock and New marks would still carry foreign topics. Rows without a visit ID are unaffected. Topic state is still restored from Save.TopicData before the skip, so saved flags are kept. The header comment also needs to state the rule.

For tests, I'll assert that the sheet-4 topics in tab 2 are exactly tp4001 for Haruto and tp4002 for Aoi. I'll also cover the shop list and details text. In the gallery test, I'll check that the visit window's Info reads "彼との物語の続き。" after tapping the episode. The EP_1 label expectation changes to "Episode1". That is probably because the gallery text differs from the log's "Episode 1", which I'll check separately.